The exported data files for the handheld or sales device, covering stock batches with expiry dates, promotions with from and to dates, invoice summaries and bill dates, write their dates using whatever culture the machine runs under. On PCs with a non-Gregorian calendar or different digits or separators, the dates come out in a form the receiving side cannot parse, so batches, promotions and invoices import with wrong or unreadable dates. Every date written into these export files should always come out in a fixed day/month/year form, whatever the regional settings of the Windows machine.

Each of these export routines turns a DataRow value into a DateTime through BrironexConvert.ToDateTime and then calls ToString with a custom pattern: "dd/MM/yyyy" for the stock expiry date and the bill EntryDate, and "dd/MM/yy" for PromotionFromDt, PromotionToDt and the invoice summary EntryDate. No format provider is passed, so .NET uses the current thread culture. The pattern only looks fixed. The "/" is the culture's date separator, not a literal slash, and the year, month and day are worked out under the culture's default calendar. Under a Thai, Arabic or Persian locale the year can be quite different, and under a locale that uses "." or "-" as the separator the slashes change too. The lines built from these strings are then joined with Separator and appended to the StringBuilder, so the device gets malformed fields.

The fix is to pass CultureInfo.InvariantCulture in each ToString call, keeping the existing patterns. I could escape the slashes as '/' inside the pattern instead, but that fixes only the separator and leaves the calendar and digit problems. Setting Thread.CurrentThread.CurrentCulture at the top of the export would also work, but it changes formatting for everything else running on that thread, and it is easy to forget to restore it. An explicit provider at each call is local and easy to read. I'll write the fully qualified System.Globalization.CultureInfo so I don't need to check the using list.

The empty-string guards before each conversion stay as they are, so blank dates still produce empty fields. The invoice summary line has no guard and converts EntryDate directly. What BrironexConvert.ToDateTime returns for a null is not my concern here. The two pattern lengths, four-digit and two-digit years, are kept exactly, because the receiving side probably expects each file's existing layout. Other values in these rows, such as CurrQty, NetAmt and DueAmt, are still written with plain ToString(). Those are probably culture-sensitive too, for example a comma as the decimal separator. I should check whether that matters to the device, but that is a separate concern from the dates. I should also search the rest of the project for other ToString("dd/MM...") calls in export paths.

A test should set the thread culture to something awkward, such as th-TH or de-DE, build each export, and assert that the date fields read, for example, "05/03/2024" and "05/03/24" for March 5, 2024. It should also assert that blank source dates still give empty fields.